The scripted test driver can tap, tilt and wait, but it cannot fill in a text field. It also cannot pick out one of several identical objects, such as copies of a prefab in a list, because a name only resolves when exactly one active object has it. Scripts need to enter text into input fields and address the n-th of several same-named objects. That way, screens with forms and repeated rows can be exercised.

Today Find gathers every object under World.Roots whose path or name matches through Collect. It then insists on exactly one match and fails otherwise. So when a prefab is instantiated several times, every copy shares the same path and none of them can be named. I want to accept an optional trailing index in brackets, counted from 1, and strip it off before collecting. Then found[nth - 1] gets returned. The index only applies when the path ends in "]" and has a "[" after position 0, which keeps a bare bracketed string from being treated as an index. An index larger than the match count should throw an ArgumentException that names the count. Without an index, the existing single-match rule stays as it is.

For entering text, a new script command "type" takes the object name, then a space, then the rest of the line as the text. Splitting into at most 2 parts keeps spaces inside the text, and with no text part the field gets an empty string. It finds the UIInput on that object, sets value and calls Submit so that submit handlers run. Tests should cover PATH[2] picking the second copy, an index past the end raising the error, and typed text containing spaces.